When the country is changed on the registration screen, the county reload uses its own hand-written spinner and error handling instead of the app's shared behaviour for server calls. This duplicated code can drift from the behaviour everywhere else. The shared path should handle this call too, and it should still show the "getting counties" message while the counties load.

Today the country spinner's selection handler opens a progress dialog with Register_Getting_Counties_Message. It then awaits GetUkCounties and catches three things itself: ConnectionException, AuthorizationException, and anything else. Each catch hides the dialog, shows the matching error (ShowConnectionErrorMessage(false), ShowAuthorizationError, ShowUnexpectedErrorMessage(false)) and returns. On success it calls HandleCountyInput and only then hides the dialog. The RunBehindSpinner extension already exists for this pattern: it shows a spinner, runs the call, shows the app's message for a failure and returns false. It cannot take a custom message, though. So I give it an optional message parameter, defaulting to null, and pass it on to ShowSpinnerProgressDialog. Existing callers keep their current dialog. Then I swap the try/catch for a single RunBehindSpinner call that assigns states, and return early if it gives false.

One difference: the spinner now probably closes before HandleCountyInput runs rather than after. That seems acceptable, but I should check. I also need to confirm that RunBehindSpinner's error mapping with returnToPreviousPage false matches the three old branches. A test should check three things. First, a failed county fetch leaves previousType and CountryId updated and State null, skips inputChanged, and shows the right error. Second, a successful fetch rebuilds the county spinner. Third, the custom message appears.